Calls into DataMethods in the open-items accounting code, and in several other modules, name the data source in different ways: wfEnumDataSources.Database, ecSystemDatasource, LiveData, etdsDefault. All of them mean the ordinary data database. We want every one of these lookups to use the single member wfDataSourceData, so the code agrees on one name and keeps building against the data-access enum. This matters because mixed or outdated enum names make the intent unclear and can break the build. Open-item loading, currency-sign lookup and payment-text lookup must behave exactly as before.

In this class, three loaders read one main record by OpenItemID with all columns ("*"). They read from tdOpenItemsDebtMain, tdOpenItemsImpAcMain and tdOpenItemsCredMain through DataMethods.grsGetDBRecordset, and each returns false when rs.EOF. The debt loader notes that by then it has already changed the kind flags. The payment-text builder makes two more calls through gsGetDBValue: one gets CurrSign from tdCurrencies by CurrUnit, the other gets CollectionTypeDesc from tdCollectionTypes by CollectionTypeID. Every one of these calls passes wfEnumDataSources.Database as the last argument. Other modules do the same lookups with ecSystemDatasource, LiveData or etdsDefault. The name used for the data source depends on who wrote the call, not on what the call needs.

I am settling on wfDataSourceData everywhere, in this file and in the related open-items, reporting and web-shop files that make the same kind of call. One could instead leave the old names in the enum as aliases and touch nothing here. That would keep the inconsistency alive, and the old members are probably meant to go away. Rewriting the calls is mechanical, and a stray old name would then show up as a compile error instead of hiding. The open-items files are the main ones. I will search the whole project for the remaining old member names so no call is missed, including in the files not yet opened.

The one real risk is meaning, not syntax. If Database or any of the other old names maps to a different underlying source than wfDataSourceData, these reads would quietly go to another connection. ecSystemDatasource especially sounds like it might mean a system database, not the data database. Before I replace it, I need to check in the enum and in DataMethods how each old value is resolved. Every table read here is client data (open items, currencies, collection types, shops, products), so the data source is almost certainly the right target. Table names, filters, field lists, ordering and EOF handling all stay as they are.

Tests should pin down behaviour that must not change. Loading an existing debt, impersonal-account or credit open item returns true and fills the dynamic member. An unknown OpenItemID returns false, and for the debt loader the kind flags are still set. The payment text still resolves the currency sign and the collection-type description for a known CurrUnit and CollectionTypeID. The combine and booking lookups in the sibling file still find the same records.